The material-setup code in DancePlayer that copies cloth settings from `info` onto a material is full of explicit `(float)` casts. They appear on the specular colour channels, the Fresnel weight and alpha, darkness, lightness, reflect alpha and shininess. The casts add noise and make the code harder to read. I'd like this code to read cleanly without them. The values applied to the material and the exact results must stay the same.

At present the code divides each `info.SpecColor_*` channel by 255f after casting it to float. The comment says these channels are stored as bytes from 0 to 255. Because the divisor is already a float literal, the byte operand is promoted to float anyway, so the explicit cast adds nothing and dropping it leaves each result unchanged, for example 128 still becomes about 0.502. The other fields, `FresnelWeight`, `FresnelAlpha`, `ClothDark`, `ClothLight`, `ReflectAlpha` and `SpecStrength`, are also cast to float before being passed to `SetFloat` or the `Vector4` constructor. Removing those casts is only equivalent if these fields are already float, or at least implicitly convertible to float. That needs checking in the type behind `info`. If any of them is a double, the cast has to stay or the code won't compile.

I'm keeping the `HasProperty` guards and the property names exactly as they are and only removing the redundant casts. I'm not rewriting the colour path differently, for instance as `Color32`, because that would change more than readability. A quick check would build a material from a known `info`, for example colour bytes of 128 and 255 plus sample float values, and assert that the colour, the vector and the floats are identical before and after the change.